The 2D maze scene builder that the tests and the terminal player use has grown a boolean switch for every extra it can add: a fire hazard, and a maze rebuilt by a separate component. Each new scenario means editing the shared builder and adding another parameter. This couples it to features only one or two tests care about. I want callers to add their own pieces to the maze scene before it loads, working from what the builder has already made. That includes the match manager with its panels, both entrance cells and the UI helper.

Right now `Load(bot, thriller, fire, rebuilt)` passes four flags to `Build`. With `fire`, it makes an inactive "Fire" object with an Animator and a 0.3 by 0.3 trigger BoxCollider2D, attaches a FireSC and registers the object in `Maze.Fires`. With `bot || rebuilt`, it creates the MultiPManager and its wait, lost, bar, face, invisibility, key icon and sound UI. With `rebuilt`, it sets `Maze.enabled = false`, wires up a RecreateMaze with an AutoMzManager using a white/cyan palette, and points `Multi.StartPosA` at a fresh StartPos. The left entrance cell where the bot waits is only a local, so nothing outside `Build` can reach it.

The problem is that the builder carries setup only a few tests need, and every new scenario adds another flag. I'll replace the two specific flags with a single `Action<Scene2D>` that runs at the end of `Build`. That way a test that wants fire or a rebuilt maze builds it itself, holds its own references, and the `Fire` and `Recreate` fields go away. I considered subclassing Scene2D with virtual hooks. It is heavier, and Load is static and does `new Scene2D()` itself, so a plain callback fits better. The callback needs what the builder made, so the waiting cell becomes a public `Waiting` field next to `Entrance`. `Ui` becomes public so callbacks can create panels the same way.

The multiplayer block is needed by the bot path and by the rebuilt scenario, which has no bot. So I'll pull it into a public `AddMulti()` that the bot branch calls and a callback can call too. It sets StartPosA to `Entrance` and StartPosB to `Waiting`, as before. A rebuilt callback has to override `Multi.StartPosA` after calling it, just as the old code did after creating the Multi.

Ordering is the main edge case. The callback runs after the Bot is wired, while the fire hazard used to be created before Multi and Bot, and `Maze.enabled` used to be cleared before MazeGen's other fields were set. Because the callback still runs inside the scene's build, before any frame, disabling MazeGen there should probably still stop its Start from running. That needs checking against how the engine stub invokes Start. A callback that calls `AddMulti` in a bot scene would create a second manager, so callbacks should only do that when `bot` is false.

Adding `using System` for `Action` makes `Object` ambiguous with System.Object, so `Instantiate` in `Entry` has to be qualified as `UnityEngine.Object.Instantiate`. Any other bare `Object` use in the file needs the same look. I'm dropping `System.Collections.Generic`, which is probably unused here, but I'll confirm it compiles. Every caller that passes `fire: true` or `rebuilt: true`, or reads `s.Fire` or `s.Recreate`, has to move that setup into a callback. The terminal program's bot race now keeps stepping frames after input ends, and it should keep working unchanged, since the bot path still wires Multi the same way.

Tests should pin down several things. In a bot race, `Multi` exists with StartPosA as `Entrance` and StartPosB as `Waiting`, and the bot starts at `Waiting`. A plain scene with no bot and no callback leaves `Multi` null. The callback sees Maze, Player, Manager and the entrances already set. The fire hazard and the rebuilt maze scenarios behave as before when built through a callback, including the rebuilt match starting from its own StartPos.